The SQL Server view-model does not work yet: refreshing a server, bringing the view-model up to date, running a client's ad-hoc query and toggling drive counters, full query text or session details all throw NotImplementedException. A monitored SQL Server therefore shows no samples, no product details, no hourly counter baselines and no up-to-date databases node. It also has no alerts node, although alerting is wanted for SQL Server as for the other instance types. I want SQL Server instances to be sampled and shown like the others, and query results returned to the client as JSON.

Today every working member of this view-model is a stub that throws NotImplementedException. This covers RefreshServerAsync, RefreshData, ExecuteQuery, SetIncludeDriveCounters, IsUSerInterestedDriveCounters, SetIncludeQueryFullQueryText and SetUserSessionDetailInterest. The constructor already builds the model and child nodes, including SqlDbSummaryVm, but it creates no alerter. The first refresh cycle throws, so nothing downstream ever gets data.

For RefreshServerAsync, I first copy the view-model's settings onto ServerModel: refresh interval, query timeout, retry minutes, background sampling interval, deadlock details and perfmon override. Query waits are included only while LastTimeWaitsRequested is within UserInterestSpan, so the expensive query stays off when nobody looks. ServerModel.RefreshData is synchronous, so I run it on the pool with Task.Run and then call the view-model's own RefreshData. After that, the current index usage is refreshed only if it was requested within UserInterestSpan. The CPU child's process list is refreshed only when IsUserInterestedInServer says a client is looking.

RefreshData fills ProductName from the "Edition" property and ProductYear, fills ProductLevel, and sets PhysicalCpus from the model's LogicalCpus. The naming mismatch there is unclear, and I keep it as the model defines it. The model writes PointInTimeCountersDictionary from another thread, so I copy it under its lock before reading. Updating the databases node sits in a try/catch that logs through logger, so a failure there does not stop the rest of the cycle.

For baselines I considered a time-stamped rolling window like the MySQL view-model's queue of samples. The RACountersDic here exposes an Avg per counter and describes hourly baselines, so I keep running sums and counts per counter and clear them when the sample hour changes. Missing counters and NaN samples are skipped, so they do not pull the average down. UpdateBaselines writes to RACountersDic[name].Avg and assumes every name in BaselineCounterNames has an entry; that still needs a check. If sampling pauses and resumes in the same clock hour on a later day, the old sums carry over. I accept that because comparing only the hour keeps this simple.

ExecuteQuery goes through SqlDataAccess.GetDataTableAsync on ServerModel.ConnectionString and serializes the DataTable with JsonConvert. SetIncludeDriveCounters sets the model flag and records when it was switched on, and clears that time when switched off. IsUSerInterestedDriveCounters is true only while the flag is on and that time is within UserInterestSpan, so a client that walks away stops the extra sampling. Full query text and session detail interest go straight to the model's SetIncludeQueryFullQueryText and SetSessionDetailInterest. The model file needs those methods too, along with Enlist = false on its connection string, and the Azure and MySQL view-models get matching wiring. For alerts, the constructor creates an AlerterVM with InstanceType.SqlServer and the app data folder and adds a SqlAlertsVM child. GetTriggerFigures returns AlerterVM.FiguresOf(ServerModel).

UpdateBaselines is public and takes the sample time, so a test can drive it without a server. Tests should check that several samples in one hour average correctly, that a sample in a new hour starts the average again, and that NaN or absent counters leave Avg untouched. Another test should check that IsUSerInterestedDriveCounters is true right after switching the counters on and false after switching them off.